The `SpawnObstacles` count parameter is called `num` across the spawner classes, and the same generic name is also used for a local in the random prefab spawner. When it is read alongside the weight loops and the countdown that fills the array, it is hard to tell what `num` means. The parameter should be renamed so it clearly says it is the number of objects to spawn, the same way in the base class and every override. Behaviour must not change.

In this spawner, `SpawnObstacles(int num = -1)` overrides the `PrefabSpawner` virtual. `num` does several jobs. It is the caller's requested count. When it is -1, it is overwritten by the weighted pick over `spawnNumWeightPool`. It sizes `returnObjs`. It is then decremented in `while (num-- > 0)` and used as the write index, so the array fills from the end backwards. A name like `num` hides that all of these are the same quantity, the spawn count. I want to rename it to `spawnNum`, which matches the existing `spawnNumWeightPool` and `totalSpawnNumChance` fields.

This is a pure rename. The comments that mention `num` (the cumulative-weight note and the backwards-fill note) need to follow it so they stay accurate. The base class signature, `InfiniteRunnerSpawnerCat`, `ObstacleSpawner`, and the local in `RandomPrefabSpawner` get the same rename so the name stays consistent. Callers passing the count by position are unaffected. Any caller using a named argument `num:` would probably break, so I should search the project for that before committing.

No logic moves. The loop bounds, the `rand >= pick` condition, the allocation and the decrement-then-index order all stay exactly as they are. Existing tests, if any, should give identical results: the array length equals the requested count, and the -1 path draws from the weights.